The damages list adapter and the fragment that uses it carry confusing names. The delete-button event is called ItemClick2, next to ItemClick for edit, so subscribers cannot tell from the name which button fires it. The backing list is called "cargas" even though it holds inspection codes. In the fragment's edit handler, a local that holds an InspectionCode is named "position". I want these renamed so that each name says what it refers to, with no change in behaviour. That makes the adapter and its callers easier to read and less likely to be wired up wrong.

Today DamagesAdapter exposes two events, ItemClick and ItemClick2, raised through OnClick and OnClick2. In the view holder constructor, the edit button's Click handler calls onClick and the delete button's handler calls onClick2. Both build a RecyclerClickEventArgs carrying the button view, AdapterPosition and the title text. The adapter stores its data in a field named cargas, and that same name is used for the constructor parameter, ItemCount and OnBindViewHolder. The class summary even has to explain that delete clicks raise ItemClick2, which shows the name does not carry the meaning.

There is no defect here, only naming that no longer fits. "cargas" probably survives from an earlier use of this pattern for a different kind of item. "ItemClick2" is just a numbered second event. I'll rename the delete event to DeleteClick, its raiser to OnDeleteClick, and the view holder's action parameter to onDeleteClick. The list field and constructor parameter become codes. I'll update the summary to match.

I'm leaving ItemClick as the edit event's name. I could rename it to something like EditClick for symmetry, but the fragment already subscribes _adapterDamages_ItemClick to it. ItemClick is also the usual name for a row click, so keeping it keeps the change small. I'm also not merging the two events into one with a flag for the action. That would change the public shape more than a rename does, and subscribers would have to branch on it.

Because DeleteClick is a public event, every subscriber has to move with it. In the fragment, the wiring becomes `_adapterDamages.DeleteClick += _adapterDamages_DeleteClick`, and I rename the handler too so the pair reads consistently. Its body stays the same: it logs the position and calls Eliminar with the title and 2. While I'm there, the fragment's Cargas field becomes Codes, including the places that fill it from db.GetInspectionCodes and loop over it. In the edit handler, the local "position" that holds insList[e.Position] becomes "code", with the same null check and the same intent extras. I should search the project for any other use of ItemClick2 or the old handler name; a stray subscriber would stop compiling, which is the outcome I want over silent breakage.

There are no new edge cases, since the control flow and the arguments passed do not change. AdapterPosition is still read at click time, and both buttons still pass the current title. A test should confirm that tapping delete fires DeleteClick and not ItemClick, with the right Position and Titulo. It should also confirm that tapping edit still fires ItemClick and opens InspectionActivity with the matching code's extras. Beyond that, a clean build across the project shows that nothing still refers to the old names.